The patient message sync in the messaging model crashes or misbehaves in a few situations. A fetch response can come back with no list of messages to add or update. A location's data exchange identifier can be empty or blank. The "mark messages delivered" call can still be running when local processing moves on. Sync should skip these cases cleanly and finish delivery updates before continuing.

When checking for changed patients, the code reads fetchResponse.MessagesToAddUpdate.Count with no null guard. The neighbouring check on syncResponse.MessagesToDelete already uses ?.Count. So a fetch that returns a null list throws a NullReferenceException. I'll use ?.Count > 0 in both branches. A null lifted comparison evaluates to false, so such a patient simply isn't added to patientsWithChangedMessages, which matches having nothing new. Further down, UpdatePatientMessagesDeliveredRequest.UpdatePatientMessagesDelivered is invoked without await. It is probably asynchronous. If so, the method moves on into RealmManager.Write before delivery is confirmed, and any exception from it is lost. Awaiting it orders the work and surfaces failures inside the surrounding async method.

In the employee update loop, new Guid(locationDEI) throws on an empty or whitespace string. I could switch to Guid.TryParse. But a blank identifier is the realistic case, and skipping it with string.IsNullOrWhiteSpace keeps the existing parse for real values. Malformed non-blank strings would still throw, which is arguably better than hiding bad data. Tests should cover three things. A fetch with a null MessagesToAddUpdate must not throw and must not flag the patient. A blank DEI in dataExchangeIdentifiers must be skipped while valid ones are still processed. The delivered update must complete before the Realm write runs.